The response parser for unchecked games uses names that don't say what they hold. The loop locals are `p`, `pa` and `uc`. The `UncheckedGame` constructor's parameters are called `playerID`, `maxrankpos`, `minrankpos`, `maxlevel`, `lastpecks` and `credit`, but they are stored into `GameId`, `MaxRanking`, `MinRanking`, `Level`, `Comment` and `Quantity`. This makes the code hard to read and easy to misuse, because a caller reading the signature gets the wrong idea of what each argument means. The names should match the fields they fill. Parsing behaviour must not change.

Right now the response handler loops over every positional field, splits each one on commas, and ignores any entry with fewer than five parts. An entry with seven or more parts fills all the constructor arguments directly. A shorter entry passes -1 for both ranking values and takes level, comment and quantity from positions 2 to 4. The constructor then copies its arguments into the public fields and sets `IsChecked` to false.

The real problem is the constructor signature. `playerID` is stored in `GameId`, `maxlevel` in `Level`, `lastpecks` in `Comment`, and `credit` in `Quantity`. Each of these names points at a different concept than the field it fills. I will rename the parameters after their fields: `gameId`, `maxRanking`, `minRanking`, `level`, `comment`, `quantity`. I will also give the loop locals descriptive names: `field`, `parts`, `game`. I considered renaming the fields to match the old parameter names instead, but the field names are the accurate ones and other code probably reads them. Changing them would spread the edit much further.

Parameter names only matter to callers that use named arguments. The call sites here are positional, and any other callers still need a quick check. The argument order, the five- and seven-part thresholds, the -1 defaults and the `int.Parse` calls all stay exactly as they are. Similar single-letter names in the neighbouring request classes get the same treatment. A test should feed both a five-part and a seven-part entry, plus one with fewer than five parts. It should confirm that the short form yields -1 rankings, that each field gets the expected value, that `IsChecked` is false, and that the short entry is skipped.